Special grid pattern 20 should build and load again alongside the other grid patterns, with the question-type enum referenced as it now stands. Each pane should still get its own questions and take the first pane's answers, and this behaviour should be covered by tests.

GP20's copy loop walks the other panes' questions and takes the changed question's value according to its type. For YesNo and MultipleChoice it looks up the answer by CurrentAnswerBackendName. For Integer it copies CurrentFloatValue, and for FreeFormString it copies CurrentStringValue. Every case names the enum as clsGrillePattern.QuestionTypes. The planned tests use plain QuestionTypes and AGrillePattern from the WeltaRia namespace, so the enum is probably no longer nested in clsGrillePattern. That would leave this file unable to compile. I will qualify the cases as QuestionTypes and leave the copying logic as it is. Adding an alias or a nested copy of the enum back into the base would keep two names for one thing. Other grid pattern files probably need the same treatment, and that still needs a look.

The tests should load GP20 through the class factory and check that its type name is WeltaRia.GrillePattern.GP20. They should check that each pane gets a separate "Number of A Lites" question, that the pattern's own copy is hidden, and that the approval defaults to "No". They should also check that a count of 2.6 becomes 3 and is copied to the second pane, and that a negative count is refused.